Throwing a grenade never uses up the round's grenade, so the item key keeps throwing them without limit. Separately, in commander mode, touching UI over a pointer with nothing selected can throw an error. Throws should spend the count, and such touches should be handled quietly.

In the throw path, PlayerControl plays "Hu_Throw" and then calls gunSelect.ItemRefresh(), but nothing ever lowers the grenade count held on DataBase. So the refresh shows the same stock, and the next press of the key throws again. I decrement dataBase's DataBase.grenadeTemp just before ItemRefresh, so the refresh already sees the spent grenade. I still need to check that the throw is gated on grenadeTemp being above zero elsewhere. The test should press Item01 twice and assert that only one grenade or incendiary ObjectDestory exists afterward.

In the touch handler, when DataBase.Commander or CommanderZom is set and IsPointerOverGameObject(0) is true, the code calls CompareTag on currentSelectedGameObject. A pointer can be over UI while nothing is selected, which gives a null reference. I add a null check before the tag test. With nothing selected, cmdMoveEnable stays untouched, and isPointerOverGo is still set.